Two problems in the IIS deploy tool's binaries download. First, when the SVN repository listing for a product holds a folder whose name does not fit the expected patch layout, such as a "1.4" folder next to the real versions, the dialog comes up without the valid versions and patches that follow it. Odd folders should simply be skipped. Second, when a download fails, for example because the patch cannot be fetched, the repository is unreachable, or the archive cannot be unzipped, nothing is reported and the splash screen stays open. The user should see a clear error message instead.

The parsing code reads each folder link of the repository listing and splits off a `match_patch` array. Several places then branch on its size. One branch handles a single-element result against `patchDefaultList`. The other, guarded by `match_patch.Count() > 1`, reads `match_patch[2]` and pads it to three digits. The guard is off by one. A result with exactly two elements passes it and then indexes past the end. A folder like "/repo/svn/PRODUCT_A/1.4/" probably produces that shape. The IndexOutOfRangeException then abandons the rest of the listing, so a valid "1.0/002/" after it is never reached.

The fix is to make the guard match the index it protects, `Count() > 2`, everywhere the pattern occurs. That covers the version/patch fill, the boolean check, the method that returns `link[link.Length - 2]`, and the four `AplsValues` fills. A two-element result then falls through the branch and the folder is ignored, which is what a non-matching folder should do. I could guard each access with a try/catch or a length check inside the branch. Correcting the condition is smaller and keeps all the copies the same. I have to change every copy, or the crash survives in whichever path I miss.

The boolean check that verifies a patch against the repository currently wraps everything in `catch (Exception)` and returns false. That hides the very failures the user needs to hear about: a refused connection or a server error reads the same as "patch not there". I am narrowing it to the case where false is honest, a `WebException` whose `HttpWebResponse` status is `NotFound`. Anything else propagates to the caller. A stopped server gives a WebException with no Response, so the `?.` comparison is false and it propagates too, which is what I want. I should still look at every caller of this check. Any caller that relied on it never throwing now needs to cope, and a caller outside a handler could bring down the form.

`DownloadBinariesToInstall` has an empty `catch (Exception)`. Any failure there leaves the splash screen up and the user with no feedback. In the handler I log through `LogClassWriter.WriteInEventViewer` as a warning, following the existing event-viewer message style with an identifier and line number. Then I close the splash via `SplashScreen.CloseForm()` and show "Erro no download dos binarios!" with the exception message and an error icon. The success path keeps its "Download efetuado com sucesso!" box.

On edge cases: the one-element branch is untouched. The only observable difference for well-formed "NNN" or "x.y.z" folders is none. For malformed folders, the difference is that they are skipped instead of aborting the scan. Relative links like "1.0/002/" should still yield nothing, and so should patches missing from `patchDefaultList` such as "009". The narrowed catch means a genuine 404 still quietly reports false.

For tests, the listing theory gains a case with the malformed "1.4" link before a valid one. It should still list version "1.0" and patch "002". A small helper that serves a listing of space-separated links makes that easy. A second theory clicks `BT_DOWNLOAD` on a valid patch in two cases. In the first, the repository is up but the served content is not a usable archive. In the second, the listener is stopped first. Both must produce exactly one message starting with "Erro no download dos binarios!".